Event add and remove accessors are currently emitted with their declared call kind, so an overridable or interface event subscribed with += or -= on a value does not dispatch virtually. A derived class's override is then bypassed. Such accessors should dispatch on the receiver as property accessors already do, except in inherited calls.

Today the switch in the call emitter rewrites the kind to CallKind.Virtual only for PropertyGetter and PropertySetter. The method must be virtual and not final, the call must not be inherited, and Self must be non-null and not of ValueKind.Inherited. EventAdd and EventRemove fall through to their own case with the declared method. So a += on an interface-typed or overridable event reaches the base accessor instead of the receiver's. I am extending that one condition to the two event kinds rather than adding separate EventAdd and EventRemove cases. The virtual/final/inherited checks should stay identical for all accessors, and the comment notes that events are now covered.

The binder that drops calls to abstract methods has to agree. It keeps a non-virtual call to an abstract method only for a PropertySetter on a non-inherited value, so it must also keep EventAdd and EventRemove under the same Self condition. Otherwise an abstract interface event's += is probably discarded before emission. Tests should cover three cases. An override's add and remove run when subscribing through a base or interface reference. An inherited += on an event keeps its non-virtual dispatch. An abstract event accessor is no longer dropped.